The memory and device report code is hard to read and partly misleading. In the chipset section a variable called `item` holds the vendor while one called `vendor` holds the model. Size helpers name their parameter `bytes` even though they take kilobytes or megabytes. A counter of device controllers is called a disk-drive counter. A helper's name is misspelled, and several names use odd prefixes or capitals. The device-property buffer size is a bare 1000 repeated in several calls. I want clear, accurate names and one consistent buffer size, with the report output left exactly as it is, so the code can be maintained safely.

This method family builds the RAM summary, chipset, memory timing, DIMM, controller and storage sections of the report. The logic works, but the names often say something different from what the values are. In the chipset section, `item` is filled from `GetNorthBridgeVendor` and `vendor` from `GetNorthBridgeModel`. The text still comes out as "vendor model rev. X", but only because the two mistakes cancel out. `GetSizeKBytesAsString(ulong bytes)` and `GetSizeCapacityMBytesAsString(float bytes)` carry comments saying their input is already kilobytes or megabytes. In the device enumeration, `diskDriveCount` numbers "Device controller #" entries. The rounding helper is spelled `GetFrequenceRounded`. Locals such as `fFREQUENCY`, `DramFrequency`, `V`, `t_flag`, `t_deviceDesc`, `int_totalWidth` and `win32_OperationSystem` all use inconsistent or cryptic styles.

My plan is a rename pass that keeps behaviour the same. I will swap the chipset names so `vendor` and `model` match their getters, and rename the size parameters to `kilobytes` and `megabytes`. The counter becomes `controllerCount`. The helper becomes `GetFrequencyRounded`. It is private, so the only callers are the summary and timing sections here, and both need updating. The locals get plain camelCase names that describe the value. The DIMM slot text variable is called `memType` but holds a capacity plus an ECC note, so I will call it `slotText`.

I will also make two small structural changes. The class-GUID lookup builds a one-element `Guid[]` only to pass `ref guidArray[0]`; a single `Guid` local set to `Guid.Empty` does the same thing more directly. The class-name and description `StringBuilder`s are created with a capacity of 1000, and each `SetupDiGetDeviceRegistryPropertyA` call passes 1000 as the buffer size. I will use `Native.MAX_DEV_LEN` for both the capacity and the size argument, so they cannot drift apart. I still need to check that constant's value. If it is much smaller than 1000, long hardware-ID strings could be cut short, and this pass is not meant to change output.

For the slot text, I will start from `capacityString`, the same value the code already compares against "n/a", instead of formatting `capacity` again with `GetSizeString`. This is probably the same string, but I need to confirm how `capacityString` is built before relying on that. Otherwise the slot label's wording could shift slightly. The ECC branch stays as it is. An existing `ecc_mode` is appended when set. Otherwise a total width of 72 appends " ECC", 64 appends " Non-ECC", and any other width appends nothing.

The other logic is unchanged and must stay so. The voltage is still divided by 1000 and formatted with `InvariantInfo`. The feature-flag bits are still SSD for 0x1, SMART for 0x2 and TRIM for 0x4. The controller filter still matches "controller"/"Controller" anywhere in the description, or an "hdc"/"scsiadapter" prefix ignoring case. The friendly-name and hardware-ID reads still reuse the description buffer after its text has been copied to a string.

Tests should pin down that the output is identical, not that the names changed. I would check the following:

- A northbridge with vendor, model and revision renders "Vendor Model rev. R".
- `GetSizeKBytesAsString` gives 8.0GB for 8388608.
- `GetSizeCapacityMBytesAsString` gives 931.51GB for 953869.
- A configured voltage of 1200 gives "1.20 Volt".
- A slot with a 72-bit total width and no `ecc_mode` ends in " ECC".
- Controller entries are numbered from 1 upward.